The UI launcher cannot find the UI it should start in several layouts. It locates itself through the current process's main module and builds paths by joining strings with backslashes and ".exe". That breaks when the program runs under a host process or on a non-Windows system. It also misses a normal build of this repository, where each UI sits in a folder named after it beside the launcher. The launcher should find the UI in all of these cases. Callers should not have to pass the kill flag when they don't need it.

Right now the constructor takes `Process.GetCurrentProcess().MainModule.FileName` as its own location. When the app runs through a host such as `dotnet`, that path probably points at the host's folder, not ours. It then builds the target as `_path + "\\" + _processName + ".exe"`, which only works on Windows. If that file is missing, `_path` becomes empty and `Start` has nothing to launch. I'll switch to `AppContext.BaseDirectory`. It ends with a separator, so `Path.GetDirectoryName` simply trims it back to the folder itself, and the existing `bin\\x64` check still applies. All joins move to `Path.Combine`, and ".exe" is added only when `OperatingSystem.IsWindows()` is true.

Before giving up, I add one fallback: `processPath` joined with `_processName`, which is the folder-per-UI layout a repository build produces. Only if that also lacks the executable does `_path` go empty. The `FileName` in `ProcessStartInfo` has to use the same combined form, or the existence check and the launch would disagree. The plugin loaders rely on the same main-module lookup and backslash-prefixed constants, so I'm changing them in step: bare folder and file names joined with `Path.Combine`. Giving `isKill` a default of `false` keeps current callers working. Tests should cover three cases: the executable beside the launcher, the executable only in the sibling folder named after the UI, and neither present, which should leave `_path` empty.